The automatic retry on our API requests does not really retry. When a post, poll, ad-watch or other request fails, the retry helper appears to try again but never sends a new request, so brief network or server hiccups still reach users as errors. Each retry should send a fresh request, up to the configured attempt count. Separately, creating a normal post currently goes to the watch-ads endpoint instead of the posts endpoint, so adding a post does not work as it should and needs to hit the right URL.

Every call site passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry` with a count of 4. That expression runs right away: the HTTP request has already started before the helper sees it, and the helper only holds the resulting Task. A Task cannot be restarted, so any retry loop inside can only await the same finished or failed task again. The count therefore does nothing. The cure is to hand the helper a delegate, `() => Client.PostAsync(...)`, so each attempt calls it and starts a new request. The other way, building a new request inside the helper from a URL and content, would move every endpoint's details into the parser. A delegate keeps each call site as it is, only wrapped in a lambda.

This means changing `ExecuteWithRetry` to take a `Func<Task<HttpResponseMessage>>`, and updating every caller across the request classes in the same pass, since any that still pass a bare Task will fail to compile. One thing needs a look: the lambdas capture a single `FormUrlEncodedContent` and send it again on each attempt. Whether that works depends on whether the HttpClient in use disposes request content after sending. If it does, the content has to be built inside the lambda.

While I'm here, the add-post request in this file posts to `WatchAdsUrl` and then parses an `AddPostObject`. It should post to `PostsUrl`. Tests should check that the factory is invoked again after a failure, up to the attempt limit, and not after a success. They should also check that add-post targets `PostsUrl`.